The signature pad demo form leaks GDI objects. Each paint creates a new brush and pen and never frees them, and saving a signature leaves the bitmap and dialog undisposed, so handles pile up the longer the form runs. Also, clicking Quit when the pad cannot be cleared throws an unhandled exception instead of closing. The form should release what it draws with, and Quit should report the failure and still close.

In the form, OnPaintBackground makes a new SolidBrush on every call and OnPaint makes a new Pen(Color.Red) on every call, and neither is disposed. Paint runs often, so each one leaks a GDI handle until the finalizer gets to it. I'll wrap the brush in a using block. For the red outline, the stock Pens.Red is enough, since it is shared and must not be disposed. In btSave_Click, the image saved as signatureoutput.jpg and the dialog also stay alive. I'll dispose the image right after Save, and dispose dlg once the method is done with it.

btQuit_Click calls control.Clear() and then Close(). If Clear throws InvalidOperationException, Close is never reached, so the user cannot quit. I'll catch that exception, show it through the existing ShowError, and close anyway. The comment says the Closing handler disconnects the pad. Because of this, the catch must not skip Close. The same cleanup is needed in the helper pen and in GetImage's brush and graphics, and I'll fix those alongside.